The pane-level file commands for creating a new file, renaming a selected file and showing its attributes have no automated coverage. A regression in any of them would go unnoticed. I want a test that drives these commands through the menu on a real folder and checks the resulting files and the properties text the user sees.

The test class already drives the main form through its menu items, using helpers such as Start, MakeFolder, SelectOnly, Answer and Seen. Copying, for example, is covered by clicking toolStripMenuItem69 and checking the size of the copy. New file, rename and properties are not covered. I'll reuse that style rather than calling internal methods, so the test runs the same path a user click does, including the prompt answered through Answer. The items are toolStripMenuItem27 for a new file, toolStripMenuItem16 for rename and propertiesToolStripMenuItem. The generated names are unclear, so I'll check each one against the designer before relying on it.

The flow runs in one pane opened on both sides of the same folder. First I create notes.txt and assert that it exists. Then I rename a.txt to renamed.txt and assert that the folder holds exactly those two names, so a stray copy or a leftover original fails the test. Finally I open properties and check that the shown text starts with "renamed.txt|" and includes "Size: 10 bytes", since MakeFolder was called with 10. The InProgramFolder guard stays, as in the other tests.